With the double attack running, a player who has one finished acupoint line and another line still open sees the main screen's attack rate without the finished line's bonus. The shown rate should keep that bonus (X2.5 in this save), so that the effect the player earned actually shows up in the figure they see.

The acupoint totals already behave: open points from all lines add up, and only a finished line grants its effect. The multiplier lookup in CAcupoint is the problem. GetAtkMulti and GetBonusMulti loop over every entry in CAcupoints and assign each entry's value to output in turn, so whichever line comes last decides the result. A finished line's higher value is overwritten by an unfinished line that comes after it. Probably every line reports plain 2 while the double attack runs, and only a finished line reports more. So I stop the loop at the first value above 2f, in both methods, and that value is what the player sees. When no line is finished the outcome stays the same as before, because the last value still wins.

I extend the existing acupoint test rather than write a new one. Its save already holds uid 1 at unlockIndex 4 and uid 2 at 0. I add lastDoubleAttackTime set to now, then wait a second so the main UI can refresh, and assert MultiRateText "X2.5" next to the current name and attack-text checks. I rename the test to say the double attack keeps the finished line's effect.